The workout profile chart and stage totals don't match the stored stage data. Each stage's seconds, speed, incline and distance are pushed through a display format and read back as numbers, so the chart gets rounded values instead of the real ones. The total distance is rounded again after every stage is added, so the error grows with the number of stages. The chart's speed, incline and distance points and the total distance should use the exact values stored for each stage, so the graph and totals agree with what was saved.

Right now the routine that builds the profile fills `_intervalSeconds`, `_intervalSpeeds`, `_inclineProfile` and `_intervalDistances` from each row of `stagesView`. It does not copy the column value. It calls `Format` on it with a pattern fetched through `StringResolver.ResolveString`, and the resulting string is then implicitly converted back into the numeric array element. The comment above the loop says as much: the arrays hold rounded values. The same thing happens when `speedPoints` and `inclinePoints` are filled, both for the first stage's row and inside the `For Each Row` loop. That covers the start-point branches for `_isLoaded` true and false and the end point of each stage.

The worst case is `_totalDistance`. It is re-formatted after every addition, so each stage adds its own rounding error on top of the one already in the running total. The comment there admits the rounding builds up per stage. With many short stages, the total can drift visibly from the true sum of the stored distances.

The fix is to stop round-tripping through text. I will assign the row values straight into the arrays and keep the existing `CSng` on the distance column, so that value is still taken as a Single. I will also sum `_totalDistance` plainly. Any rounding for display belongs where text is produced, not in the numbers the chart is drawn from.

I could keep `Format` and pick a wider pattern, but that still turns numbers into culture-dependent strings and back for no benefit, and it keeps an opaque resolved pattern in the maths. Rounding with `Math.Round` instead would be more honest, but the stored values are already what the user entered, so there is nothing to round. The other files touched with this one make the same move, putting `CStr` and `TimeSpan` where text is needed in the list view and in saved dates. Dropping the format calls here fits that. The two comments that describe the rounding go away too, since they would no longer be true.

Some things need care. The assignments from `rstRow(...)` and `Row(...)` are still implicit conversions from Object. A DBNull in any of these columns will throw on conversion, much as the string round trip probably would have, so this does not get worse, but I should confirm the columns cannot be null. `SumDistanceUpTo`, which supplies `distancePoints` when the form is not loaded, probably reads `_intervalDistances`. It now gets unrounded values, and I should check whether it does its own rounding that would disagree with `_totalDistance`. The first-row block relies on `pointIndex` still being 0, and that does not change.

A test should build a stages table with values that have more precision than a typical display pattern keeps. For example, distances whose exact sum differs from a sum that is rounded after each step. The test then checks that the interval arrays equal the stored column values and that `_totalDistance` equals the straight sum of `_intervalDistances`. It should also check that each stage's start and end entries in `speedPoints` and `inclinePoints` carry the row's exact speed and incline, and that the last distance point matches the total when the form is not loaded.